The tests can only start the main window by copying the show-and-wait steps inline. The product editor also shows message boxes that stall unattended runs. Dashboard tests for customer search, products and categories need the started main window and a way past those dialogs. This matters because without it the dashboard goes untested.

Today the test helper module has Fresh, Pump and StartLicenceService. The start test builds frmMain itself, shows it, and pumps until the title starts with "EvraTix XE Lite". The new dashboard tests need the same started window in their constructor. Copying those three lines into each test class would spread the title check around, so I'll put them in one shared helper. StartTests will call it too, keeping the comment about the loading steps and CheckReg. Some code under test, like saving in the product editor, probably raises a MessageBox. That blocks the thread until someone clicks it. So I also want a helper that starts a WinForms Timer at 100 ms and closes any open form whose type name is "MessageBoxForm".

I'll return the Timer so a caller can wrap it in Using and stop it when the block ends. I check the type by name because that form type probably isn't public. I copy OpenForms with ToArray before closing anything, since closing a form changes the collection during the loop. A Timer tick only runs while messages are pumped, so the caller has to pump, for example with Pump waiting until the editor has closed. The tests should show that the product added in the editor then turns up in search.